On the stage start panel, friends are shown four per page. If I pick a friend who is still waiting on a later page, then go back to an earlier page, the panel stops treating that pick as a paid one. The diamond cost disappears from the display and no diamond is taken when the game starts, even though that friend is still the one taken along. The cost shown and the diamond charged should follow the friend actually chosen, whatever page is on screen. The infinity start panel needs the same fix.

Both places in GameStartPanel that work out consumeDiamond (the display refresh and the game-start path) decide whether the pick is a listed friend from m_currentPageIndex and FriendRadioButtonGroup.GetSelectedIndex(). They then rebuild the list index as page times Button_FriendList.Length plus the radio slot, minus 2 or 1 depending on whether a random friend exists. The radio group only knows about the page on screen, and for a friend chosen elsewhere its slot is probably -1. So after choosing on page 2 and going back to page 0, the page-0 branch fails and no diamond is shown or charged. On a later page the bare m_currentPageIndex > 0 check passes whatever the radio slot is, so the index it builds can point at the wrong friend.

The panel already keeps m_selectedFriendIndex as a global position in which 0 is "none" and 1 is the random friend when one exists. The infinity panel's start path already reads it. I'll base both checks on it alone: the pick counts as a listed friend when it is at least 2 with a random friend, or at least 1 without one. The list index is that value minus 2 or 1, and the page number drops out. I want to confirm that every friend-button handler here sets m_selectedFriendIndex from the page and slot, since everything now rests on it. The display path keeps its selectedFriendIndex >= 0 guard. In the start path the new condition already keeps the index non-negative. The two checks in InfinityGameStartPanel get the same condition, and its comments should stop describing page-slot arithmetic.

The world map test should pin the case that failed: five friends, one of them (Runner05) marked not usable for thirty minutes. Go to page 2, pick that friend, go back to page 1 and tap an item. The consume label should read "X 01". Starting should then take Runner05 along and leave the account on the server one diamond lower.